The ticket-sender loop waits between cycles on the stop event. When no stop event has been supplied, that wait throws and the sender dies. It should still pause for the configured interval (seconds times 1000 ms) and keep running, in both copies of this sender loop.

Right now, after Application.DoEvents, the loop calls m_EventStop.WaitOne with TICKETS_SENDER_DB.IntervaloTiempo * 1000 and clears flgArrancado if the event is signalled. There is no null check at that point. The other copy of this loop even has a comment saying StopEvent must be set whenever the loop reaches a wait. So a caller that starts the sender without assigning the event gets a NullReferenceException on the first pause. I would rather have the loop tolerate that than depend on every caller remembering the rule.

When m_EventStop is null, I fall back to Thread.Sleep for the same interval. The cadence stays the same, and the signalled path is untouched. Without an event, nothing from outside can end the wait early. That matches the behaviour a caller gets by not providing one.

Both loops need the same edit, and the stale comment goes away. A test should run the loop with a null event and check that it survives one pause. It should also check that a set event still stops the loop.